The flower arrangement microgame code is cluttered with fully qualified Unity type names: GameObject, MonoBehaviour, Vector2, Vector3, Time and the ExecuteInEditMode attribute all carry the UnityEngine prefix. This makes the FlowerArrangement window, the bouquet, editor manager and menu classes harder to read and out of step with ordinary Unity code style. I'd like these references written in the usual short form so the file reads cleanly. Behaviour must not change in any way: the same prefabs instantiated, same timing, same positions and same editor behaviour.

Right now the file imports only System.Collections.Generic, System.Xml.Serialization and System, so every Unity type has to be written with its namespace. That shows up everywhere: the FlowerArrangement constructor casts the instantiated prefab to UnityEngine.GameObject, FlowerBoquet, FlowerItemEditorManager and FlowerMenu all derive from UnityEngine.MonoBehaviour, the interval countdown in FlowerBoquet reads UnityEngine.Time.deltaTime, GetCurrentTargetPosition returns a UnityEngine.Vector2, and the editor manager carries UnityEngine.ExecuteInEditMode and builds a UnityEngine.Vector3 in Add. None of this is wrong; it is just noise caused by the missing using directive.

The fix is to add a using UnityEngine directive at the top and shorten the references to GameObject, MonoBehaviour, Time, Vector2, Vector3 and ExecuteInEditMode. The alternative the code hints at, keeping full qualification everywhere for consistency, is exactly what makes it hard to read, and aliasing individual types would be more ceremony than the problem deserves.

The one trap is name collisions between System and UnityEngine now that both namespaces are imported. Object is the obvious one: a bare Object.Instantiate would be ambiguous between System.Object and UnityEngine.Object, so the Instantiate calls for the FlowerArrangement and FlowerItem prefabs keep the explicit UnityEngine.Object qualifier. Random is the other classic clash; I need to check the rest of the file for any unqualified Random usage, since adding the directive would turn it into an ambiguity error, and any System.Random or UnityEngine.Random already written in full can stay as is. I should also make sure nothing in the project declares its own types named like Unity's that would now be shadowed or become ambiguous in this file.

Semantics have to stay identical. In GetCurrentTargetPosition the local is a Vector2 initialised from Vector3.zero; that relies on Unity's implicit Vector3-to-Vector2 conversion, which is the same whether or not the names are qualified, so I leave that expression's meaning alone rather than "fixing" it in a cleanup. The Z value of -0.09999847f used for new flowers in the editor Add method must stay exactly as written, and the ExecuteInEditMode attribute must still apply to FlowerItemEditorManager so the editor helper keeps running outside play mode. Class names, including the FlowerBoquet spelling, stay untouched because prefabs and scenes probably reference these MonoBehaviours by type, and renaming would break serialized references.

Other files change alongside this one, probably with the same kind of cleanup, so I should check that nothing there depends on anything in this file beyond the public class and member names, which do not change. The FlowerArrangement constructor still names the GameObject "FlowerArrangement" and sets _uiType to UI_Type.MG_FLOWER, and the interval logic still calls GetNextTargetItem(true) when _currentIntervalTime drops to zero or below.

For verification, the main check is that the project compiles with no ambiguous-reference errors, particularly around Object and Random. Beyond that, a quick play of the microgame should show the bouquet spawning its flower items from the FlowerItem prefab, the active spot moving on each interval, and GetCurrentTargetPosition returning the active flower's position or zero when there is no valid active index. In the editor, the FlowerItemEditorManager should still add a rose at the expected position when Add is invoked.